In the Splash script, the private field that holds the chosen UI language is named `Langint`. The PlayerPrefs key it is written to is spelled "LangInt", and the sibling field is `LangFirst`. The mismatched casing makes the code harder to search and read. I'd like the field named consistently with its key and its neighbour, with first-run language detection working exactly as it does today.

On first launch, `Start` sees `LangFirst` as 0. It sets the "LangFirst" pref to 1, then maps `Application.systemLanguage.ToString()` to an index in a private field. Turkish is 1, Spanish 2, Russian 3, ChineseSimplified 4, Portuguese 5 and German 6, and anything else falls back to 0. It then stores that index with `PlayerPrefs.SetInt("LangInt", ...)`. The field is spelled `Langint`, while the key is "LangInt" and the other field is `LangFirst`. A search for LangInt misses the field, and the mixed casing looks like a typo. I'll rename the field to `LangInt` and update every use inside the method.

This is a pure rename of a private member. The PlayerPrefs key string stays "LangInt", so stored preferences on existing installs still load. Because the field is private, nothing outside this class can refer to it. I'll leave the if/else chain and its indentation alone so the change stays small. A check should confirm that a fresh run with, say, a German system language still stores 6 under "LangInt", and that an unlisted language stores 0.